The chemistry click item that opens and closes (a lid-style prop with two feature cameras, open and close animations, delayed show/hide lists and a guide arrow) sends its events by bare integers: 6032, 6021, 6033 and 6027. Nobody reading the class can tell what these mean without looking them up, and a mistyped number would compile and fail silently. Other chemistry items are moving to named event identifiers. This class should do the same, so the event it sends is readable at the call site. Runtime behaviour must not change: every listener must receive exactly the same events and arguments.

Right now the class calls EventMgr.GetInst().EventTrigger with literal numbers. On the open click, if m_FeatureCameraID1 is greater than -1, it sends 6032 with the camera ID as a string. It then runs OpenAnimStartActiveObj and sends 6021 with m_StartClickAnimName, true, and OpenAnimEndActiveObj as the completion callback. If m_OpenAnimStartDelayControlTime is above zero, it sends 6033 with that delay and OpenAnimStartDelayAction. The close path mirrors this with m_FeatureCameraID2, m_EndClickAnimName, ActivateGameObject as the callback, and the close delay. The arrow is hidden with 6027, false and Vector3.zero, and shown with 6027, true and the position of the third trigger collider when m_IsShowArrow is set.

The numbers themselves are the problem. They carry no meaning, searching for one means grepping for a bare integer, and a slip such as 6023 for 6033 would still compile and would only show up as a prop whose delayed show/hide never runs. The sibling drag, drag-finish-click and click-move-target items are being moved to EventID members in the same pass. I want this class to read the same way, so that one vocabulary covers all of them.

I could declare private constants inside this class. These IDs are shared across many item types and their listeners, though, so per-class constants would just copy the numbers into yet another place. The shared EventID set is the right home. Those sibling calls pass EventID straight to EventTrigger, including its generic overloads, so the manager probably already accepts it. I still need to confirm that the overloads used here resolve as before: the string one, the one taking string, bool and Action, the one taking float and Action, and the one taking bool and Vector3.

The one real risk is the mapping. The names I am using in this class are OnPrepareFromAnimationFeatureCamera, OnClickPlayPrepareAndAutomaticEnd, OnReactStartDelayControlItem and OnClickItemSetArrow. For the same roles, the sibling files use TP_Chemistry_FeatureCamera, TP_Chemistry_Model_PlayAnimation and TP_Chemistry_DelayAction. Before I commit, I have to check in the EventID definition that each name I use carries exactly the old value: 6032, 6021, 6033 and 6027 respectively. If they are aliases with the same value, nothing changes at runtime. If any differs, that event would reach a different listener, so I must verify this rather than assume it. I am leaving all guards and arguments as they are: the greater-than -1 camera checks, the greater-than-zero delay checks, the callbacks, the collider toggles and the zero position on hide.

A test should pin the contract down by event value. Open-click the item with a camera ID of 0 and a positive delay. A listener registered on 6032 should get "0", one on 6021 should get the start animation name with true, and one on 6033 should get the delay. Then close-click and check the same events with the end values, plus 6027 with false. Finally, re-enable the item with m_IsShowArrow set and expect 6027 with true and the collider position.